Our authentication code reads Google's OAuth token and error responses and saves tokens locally through its own snake_case JSON models that carry the access, refresh and ID tokens and their expiry. We want our code to stop holding and persisting this token data itself. This gives us one place that owns the token shape, rather than duplicated models we must keep in step with Google's responses.

Right now GoogleOAuthTokenResponse maps access_token, expires_in, id_token, refresh_token, scope and token_type. GoogleOAuthErrorResponse maps error and error_description. StoredGoogleToken maps access_token, refresh_token, id_token and an expires_at_utc DateTimeOffset, all through JsonPropertyName. These types are our only view of Google's payloads and of what we write to storage, so any caller that reads AccessToken, RefreshToken, ExpiresAtUtc or ErrorDescription depends on them. I am removing every property and the System.Text.Json.Serialization import. I am keeping the three sealed classes as empty shells rather than deleting them, probably so that code that still names the types keeps compiling while the rest moves over. It is unclear whether they should go entirely later.

Every caller of the removed properties has to change in the same pass: the code exchange, refresh, error reporting and the token store. I still need to look at where each one lives. One edge case is a token file saved earlier. With the default options it probably deserializes into an empty StoredGoogleToken, and its fields are ignored without any error, so I need to decide whether such files are cleared or just left to be replaced. Tests should check that the project builds with no remaining uses of these properties, and that loading an old stored token file does not throw.